The RTC time display property wraps its conversion in a try/catch. A bad month or day from the device is treated as an exception. The conversion now reports such a date by returning DateTime.MinValue, so the display should check for that value and still show "--:--:--" for an unset or invalid clock.

The getter returns "--:--:--" when _rtcInfo.Year is below 2000 or above 2100. Otherwise it calls _rtcInfo.ToDateTime() inside a try block and formats the result as "yyyy-MM-dd HH:mm:ss". A bare catch turns any failure into the same placeholder. The comment says the catch exists because ToDateTime can throw on an out-of-range month or day. If ToDateTime now returns DateTime.MinValue for those cases, the catch no longer does that job. It would also hide unrelated faults, and it would let MinValue through to be printed as year 0001.

I keep the year guard. I drop the try/catch and compare the result against DateTime.MinValue, mapping it to the placeholder. I update the comment to match. Before relying on this I still need to check that ToDateTime really returns MinValue on invalid fields and no longer throws anywhere.

A test should cover several inputs: year 1999 or 2101, month 13, and day 32 should each give "--:--:--". A valid date should format correctly, and so should the boundary years 2000 and 2100.